Every place that reads a field from a Garviria.Data.Row has to cast the result of GetField by hand, even though the default passed in already says what type the caller expects. The Outliner code is full of casts like (String), (System.DateTime), (bool) and (OlTaskStatus)(Int32) around these reads. They are noisy, easy to get wrong, and only fail at runtime. Reading a field should give back a value already typed like its default, so call sites read cleanly and mismatched types are caught by the compiler instead.

In NewNode, every call to row.GetField is wrapped in an explicit cast that repeats the type of the default argument. Subject, sort key, full path, priority-and-rank, owner and assigned-to are cast to String. The two task dates are cast to System.DateTime and the completed flag to bool. Status goes through (OlTaskStatus)(Int32), and categories are passed through an (Object) cast before TurnObjectIntoCategoriesString. The same pattern repeats across the other Outliner files, so any fix is a sweep rather than a local edit.

The cause is that GetField returns object. The default value already tells the method what the caller expects, so the cast is redundant in almost every case. I want a typed form where the result type follows the default. Then "" gives a string, OutlookHelper.NULL_DATE gives a DateTime, and false gives a bool. I prefer this over a family of named accessors like GetString or GetDate. A family would mean touching every call site twice and choosing a name per type. With a typed form, the call sites stay almost unchanged and the cast simply disappears.

Some cases need care. Categories is read with a null default, so no type can be inferred from it. That call probably still needs to resolve to an object-returning form, and I should check that this still compiles and that TurnObjectIntoCategoriesString gets the raw value. Status is read with an int default of 0, so the typed read gives an int and a single (OlTaskStatus) cast is enough. One other site passes an OlTaskStatus default instead. I need to confirm the typed read converts correctly when the stored value is a boxed int. The fraction-complete and flag reads keep their (Double) and (double) casts. These are now redundant but harmless, and I leave them so the change stays mechanical. I also need to check what happens when the stored type differs from the default's type. Before, that failed at the call site with an invalid cast. The typed read must fail the same way or convert deliberately, not silently return the default.

Beyond this file, every Outliner reader of Row changes the same way: the DataSet export, the project data loader, and the QWP query loop. A few unrelated redundant casts near them can go too, such as the object[] cast on ArrayList.ToArray and the double cast on the column width passed to exporter.AddColumn. The width change depends on AddColumn accepting an int argument, so I should confirm that it does.

Tests should cover several points. A missing field returns the given default with the right type. A present string, DateTime and bool come back unchanged. A stored integer status maps to the expected OlTaskStatus both through the int default and through the enum default. A null categories default still reaches TurnObjectIntoCategoriesString. A type mismatch between the stored value and the default still fails loudly instead of returning the default.